The friends dialog loads its friend list on a background thread-pool thread. That thread writes the list, the "none" label and the loaded flag while the game thread updates and draws them. Friends should load on the game thread, so these fields are never shared across threads.

Right now Start adds the widgets and the title to the world, then queues LoadFriends with ThreadPool.QueueUserWorkItem. LoadFriends then touches m_friends and m_none and sets m_bLoaded from a pool thread, while the game thread reads the same fields every update and draw. Nothing synchronises these accesses. A draw can run while the list is being filled, and nothing guarantees when the flag becomes visible. The simplest fix is to call LoadFriends(null) directly at the end of Start. I keep the object state parameter so the signature stays the same. I'd rather not add locks or marshal results back, because the work is short and it touches UI objects that belong to the game thread anyway.

The other friends dialog queues its load the same way and needs the same change. The doc comment on LoadFriends should now say that it runs on the game thread. The swallow-and-still-set-m_bLoaded behaviour stays the same. The cost is that Start now blocks while Steam is queried, so the loading text will probably never be seen. A test should check that m_bLoaded is true when Start returns, even when Steam throws.